Removing the WinFlog startup setting through Button12 or Button14 can fail with an error. This happens on machines where the current user's Run key is missing. Removal should work on every machine: it should kill the middle-mouse helper, clear the WinFlog entry if one exists, and confirm success.

Right now the handler opens "Software\Microsoft\Windows\CurrentVersion\Run" under CurrentUser with OpenSubKey(..., True). When that key doesn't exist, OpenSubKey returns Nothing, and the later reg.DeleteValue("WinFlog", False) throws a NullReferenceException. The surrounding Try probably catches it, so the user sees an error instead of the confirmation. The False flag already makes a missing value harmless, so a missing key is the only case left. Switching to CreateSubKey gives a writable handle in both cases: it opens the key if it exists and creates it if it doesn't. I prefer that over adding an If reg IsNot Nothing check, because the handler keeps one straight path.

Creating an empty Run key on a machine that lacked one does no harm. Other handlers that write the WinFlog value probably use the same OpenSubKey pattern and are worth checking for the same failure. A test should remove the Run key and then click either button. The confirmation should appear, and no exception should be raised.